Reading cross-check values from the board's cross-check tables can run at the same time as other threads updating them, so lookups sometimes throw or return inconsistent results. Reads should be consistent with concurrent writes, so move generation and anchor detection behave reliably under parallel use.

Right now GetCrossCheckValue picks the row dictionary for lineIndex and then does two separate operations: a ContainsKey check and an indexer read. If another thread changes that row between or during those calls, the read can throw KeyNotFoundException or see a dictionary in a half-updated state. A plain Dictionary is not safe for concurrent read and write. The class already has a CrossChecksLock, which I assume the writers use, so the reader should take it too.

I wrap the lookup in lock (CrossChecksLock) and replace the two-step check with a single TryGetValue, returning null when the key is missing. The behaviour stays the same: null for an absent column, otherwise the inner dictionary. I could switch to ConcurrentDictionary, but that would mean changing the array type and every writer. Reusing the existing lock is smaller. I still need to check that every write path actually holds CrossChecksLock, otherwise the reader lock doesn't help.

The returned inner dictionary is still handed out without the lock, so callers that keep iterating it could race. That is worth looking at separately.

A test should run parallel updates and IsAnchor or GetCrossCheckValue reads and check that nothing throws. It should also confirm that a missing column still returns null.